The filter page lets users narrow layers by route length and categories, but not by tags. Users want to pick tags on the filter page, see their chosen tags there, and have them narrow the search, count as an active filter, and be cleared by Reset.

Right now the filter page builds a route length section, adds a separator, and then goes straight to the categories grid. FilterViewModel now exposes a Tags collection whose first entry is a text-less placeholder; tapping it opens the tag picker, and the chosen tags follow after it. So the page needs a "Tags" section between route length and categories. It follows the pattern of the other sections: a StackLayout with a 20 margin, a NunitoSemiBold label of size 18 using Translate("Tags"), and a separator after it.

For the row I bind a horizontal StackLayout's BindableLayout.ItemsSource to "Tags". It should pick up the collection's adds, removes and resets. I wrap the row in a horizontal ScrollView because several tags can be wider than the screen. The item template selector comes from the page Resources under the key "PersonDataTemplateSelector". That key name is unclear, so I still need to check that it resolves to the TagChipTemplateSelector. That selector shows a chip when Text is set and the "+" button otherwise, so with no tags only the "+" shows. A test should tap the "+", choose tags, and see the chips in the row. After Save it should show FILTER (1) and fewer results, and after Reset and Save it should show FILTER (0).